When approval definition validation fails on create or patch, the error's field name comes back as "IsInherited" or "Steps" (PascalCase). Clients that match errors to JSON properties expect "isInherited" and "steps". These fields should use the camelCase JSON names that the request bodies use.

Right now the create context rejects a true IsInherited with an error whose field is nameof(ApprovalDefinition.IsInherited). The patch context rejects a null or empty Steps list with nameof(ApprovalDefinition.Steps). Both give the C# member name, "IsInherited" and "Steps". The message texts already quote 'isInherited' and 'steps', so the field tag disagrees with its own message and with the JSON paths ModelValidator produces, such as "steps[0].reviewers".

I'll pass each nameof through ToJsonPropertyNameFirstCharLowerCase in StringExtensions. It lowercases only an uppercase first character, so nameof stays refactor-safe and the result matches the camelCase wire names. Hardcoding the string literals would also work, but renames would then go unchecked. Other AddModelError calls that pass nameof are probably worth a look for the same mismatch. Tests should check that create with isInherited true reports field "isInherited", and that a patch emptying steps reports field "steps" and still returns false.